When the Set PhysicsBody Transform executer copies a destination transform's rotation onto a physics body, the body ends up with the wrong angle. A destination rotated 90 degrees about z does not give a body rotation of π/2 radians. The executer should take the destination's actual z rotation and apply it to the body in radians. The existing box test should also cover this, so it cannot break again without being noticed.

In the destination-transform mode with the rotation flag set, the executer reads mBody.Position and then calls mBody.SetTransform with m_DestTransform.rotation.z. That value is the z component of a quaternion, not an angle. For a 90° turn about z it is about 0.707, and the body gets that in place of π/2. The existing comment even says it "takes the z part of the transform's quaternion as it stands", which is exactly the bug. The fix is to use m_DestTransform.eulerAngles.z times Mathf.Deg2Rad, because the value passed to SetTransform as the angle is in radians. The position handling stays as it is. Euler z comes back in the 0–360 range, so a -90° rotation becomes 3π/2 rather than -π/2. That is the same orientation, and I don't think the wrap matters here.

For the test, the existing box scenario only checked the position after toDest, turn and speed. I'll rotate dest to Euler (0, 0, 90) and set m_Rotation_ on toDest. Then I'll run toDest by itself and check that box.PhysicsBody.Rotation equals Mathf.PI / 2 to 3 places, before turn and speed run. The later position assertions, 3.1 and 4 after the frames, should still hold. The ConstNum turn probably applies its own rotation afterwards, and the linear velocity moves the body along x either way.